When a configuration file is converted to 4.0, the global keys in web pages should be rewritten along with everything else. No test checks the case where one page shows the same point twice, and a second occurrence could be skipped or mapped differently. Both variables need to end up with the new key so the page keeps working after conversion.

The existing tests copy a sample file such as AHUSampleV3.apd to a temp location, run the server's Convert with eConversionType.LON, and inspect the saved XML. Web pages live under a Web_Area element, where each VARIABLE holds a GlobalKey such as PAHU\NVS\NV2. If the conversion maps keys through a lookup, or removes old entries once they are handled, a key that appears twice on one PAGE could come out wrong on its second visit. I want a test that pins this case down.

I build the input myself. I load the sample, append a Web_Area holding one PAGE with two VARIABLEs that share the same GlobalKey, save it, and convert. Then I assert two things: the Tool node ends with " 4.0.0", and both GlobalKey nodes read "P2", checked as an ordered sequence. The test probably needs System.Linq for Cast and Select, so I should check that the test file already imports it. If the test fails, the key-mapping code will need a look, but I expect no other files to change.